The purchase order tests cover cost updates, serial entry and serial receiving, but three behaviours have no test. One is landed cost: when the store uses it, an invoice-level discount should be spread across the units and lower the item cost. Another is taking serials out of stock (inventory action 3), where only serials that are actually in stock should be accepted. The last is receiving serialized items without numbers in a store that doesn't require them. I want tests for each, so that regressions in posting and stock handling show up.

The existing cost-method test sets up a store, creates items with `ItemRow`, builds orders with `NewOrder`, and receives them through `SaveAndReceive`. It then checks the `Cost` values in `Item` and `SupplierList`. It covers the cost update methods, including `None`, but never turns on `store.UseLandedCost`. The serial-entry test checks which serials get saved in `POD_OrderSerial` only on the normal receiving path. The serial-receiving test checks the count mismatch error ("Number of serial numbers") but not the case where no numbers are given at all.

For landed cost I add a fresh item "CM5" at a cost of 2 and order 5 at 3.2. The order gets an amount-type invoice discount of 4, which should take 0.80 off each unit. I can't use `SaveAndReceive` here. The landed cost calculation has to run between `UpdateQtyToPost(boOrderPostMode.Delivery)` and `Post`, so I drive save, release, qty-to-post, `CalculateLandedCost` and post by hand. The expected cost of 2.4 assumes the active cost method writes the landed unit price straight into `Item.Cost`. The earlier assertions leave the method set to one that does that, and I should confirm it before trusting the figure. I reset `UseLandedCost` afterwards so the `None` case that follows is not affected.

For serial removal I load the serial editor with action 3 on a new "SN1" order line. Earlier in the test, P-08 ends up recorded on an order alongside P-10. Adding "P-08" to this removal is expected to be rejected with a `ValidationException`. That rests on the assumption that P-08 is not in stock at this point while P-09 is, which I still need to verify against the test's earlier state. After the rejection I delete the row by the ID in the editor's first storage row, add "P-09", and expect the save to succeed. This pins down that the editor checks stock before it removes serials.

For unnamed receiving I reuse "SR1" in a store that doesn't demand numbers and receive 2 at 45. Item quantity should rise from 3 to 5. There should be two `InventoryTransferLog` rows with quantity 1 and `DetailID` 0 for that order's `RmsID`, meaning one unnamed unit per row. The total `Serial` row count for the item should come to 2. That count includes serial rows created earlier in the test, so it proves no new `Serial` rows were made only if 2 was already the count before.